The device-search handlers in the network-parameter tool carry leftovers. Both build a `szNetcard` string from `szDefaultNetCard` that is never used, and one also copies the DTS and HTTP ports into locals just to assign them once. This adds noise and probably compiler warnings. The wanted outcome is the same devices with the same field values, from simpler code.

In both search-result handlers I read the struct fields into strings. The MAC, serial number and software version are read this way. Both handlers also build `szNetcard` from `szDefaultNetCard`, and nothing later in them reads it. The second handler goes further: it stores `nDtsPort` and `nHttpPort` in `dtsPort` and `httpPort`, and uses them only once each, to set `device._DtsPort` and `device._HttpPort`. None of these locals affects behaviour. The unused string is likely flagged as an unused variable, and it hints at default-netcard handling that doesn't exist. I'll delete both `szNetcard` declarations. I'll also assign the ports straight from `searchInfo`, since the temporaries say nothing a reader can't see from the field names.

Removing the `szDefaultNetCard` reads also drops two char-array-to-string conversions and two `TrimEnd` calls. As long as the code compiles, those conversions can't change any other value. The netcard index check and how `szEthname` is derived are untouched. This is a pure cleanup, so the check is that the project compiles cleanly, ideally with the unused-variable warnings gone. A device found through either path should still show the same IP, gateway, DHCP flag, eth name and ports as before.